The freight zone lookup breaks when the caller gives no port. If `zoneInfo.PortId` is null, the query text ends up malformed, so the lookup fails. Without a port, the lookup should return freight zones for every port. With a port, it should still filter by that port.

Right now `sql1` always includes `and FPORTID={0}`, with `zoneInfo.PortId` pasted straight into the text. When `PortId` is null, `FPORTID=` has no value after it, only the `{1}` postcode fragment. The statement is then invalid and `connection.Query` throws into the catch block. Callers without a port therefore get no zones at all, instead of an unfiltered list. The port value also reaches the database as literal text rather than through Dapper's parameter object, unlike `City` and `PostCode`.

I want the port clause in the SQL only when `PortId` is not null. In that case it should be written as `FPORTID=@PortId`, and `PortId` joins the anonymous parameter object next to `City` and `PostCode`. This matches how the city and postcode filters already work. I could instead substitute a default port value, but that would silently change the results rather than drop the filter. The `{1}` postcode fragment and the `运费` code condition stay as they are.

A test should check two cases against zone data spanning several ports. With a null `PortId`, the query runs and returns freight rows from all ports. With a given `PortId`, only that port's rows come back.